The patient module misbehaves in several places. Each request for the prescription form adds another set of save and cancel handlers for the patient document, so the caller gets one save or cancel report per earlier request. When no patient document can be opened, the record-entry and service-call paths crash instead of reporting a failure. The HzV and S3C context flags can keep values from an earlier participation check. One path reports success when the patient window is missing, and the selection dialogs are closed but never disposed. Each request should give exactly one correct result, with no crash and no stale state.

Today the prescription path ends by subscribing `pd.OnSaved` and `pd.OnCancelled` to `FormularSaved` and `FormularEditCanceled` on `_PrescriptionFormularService`. Nothing ever unsubscribes them, and the comment there says so. A second request for the same document adds a second pair of handlers, and a request for another patient's document adds that document on top of the first. Every later save or cancel then fans out to all of them. I want only the latest request to stay subscribed. I'll keep the last subscribed document in a field, `_PrescriptionCallbackDocument`, and remove its two handlers before adding the new ones. I could unsubscribe inside the document's own handlers instead, but the handler methods belong to `PatientDocument`. Doing it here keeps the fix within this class. If the same document comes back, the remove-then-add sequence leaves exactly one subscription. If a different document comes back, the earlier one simply stops being told, which matches "latest request wins". Early returns before this point leave the previous subscription as it was, and that seems right.

The second problem repeats across the file. Every caller of `OpenPatientDocumentForGivenPatient` immediately reads `pd.ChildWindow`. If that method can return null, and it probably can when no document could be opened, each of these paths throws instead of taking the failure branch that already sits there. I'll extend each check to `null == pd || null == pd.ChildWindow`, or the positive form in `OpenPhrShowScheinError`. That way a missing document goes down the same path as a missing child window, with the same callback result each site already uses. I'm not adding a new error code, because callers already handle these results.

While going through those branches I found one case in the service-call switch that calls `DoSuccessCallback` when the child window is missing. All its neighbours call `DoCancelCallback`, and nothing was shown to the user, so reporting success is wrong. I'll switch it to cancel.

In the participation refresh, `_CurrentPatient.Participations` is reloaded, and then the HzV and S3C checks set `hasHzvContext` and `hasS3CContext` from it. Nothing resets them first. If a patient loses a participation, a flag set by an earlier refresh can stay true. I'll reset both to false right after loading participations, so the following checks decide the values from scratch. The existing rule stays as it is: HzV and combined S3C/HzV count as HzV, and S3C is checked only when there is no HzV participation.

The two selection-dialog helpers call `sele.Close()` and return `SelectedEntries`. Closing doesn't release a form shown modally, so I'll add `sele.Dispose()` after it. The return value is read before the close, so disposing afterwards doesn't affect what callers get. I should still check that `SelectedEntries` is a plain collection and not something tied to the form's lifetime.

Tests should cover several things. Two prescription requests followed by one save should give exactly one save callback, and the same holds for cancel, both for the same document and across two patients. When `OpenPatientDocumentForGivenPatient` returns null, a representative set of entry points should produce the existing failure or cancel callback rather than an exception. The fixed switch case should report cancel when the child window is missing. A patient whose participations change from HzV to none between refreshes should end up with both flags false.